In the SGF import wrapper, the method that pairs imported array models with existing speaker collections collects the keys of every array under the template's child templates into a local variable called `list`. That name says nothing about what it holds, which makes the count check and the loop harder to follow. Give it a descriptive name, with no change in behaviour.

Right now the method filters `GroupingToolboxViewModel.AllTemplates` to the templates whose `ParentGuid` matches `template.GuidId`. It flattens their `ArrayChildrenKeys` into a list named `list`. It sets `message` to `SGFWrapper.ErrorMessage.QuantiyOfArray` when that list is null or its count differs from `model.ArrayCount`. Otherwise it iterates the keys and looks each one up with `venueViewModel.Find`. The logic is fine. The only problem is that `list` hides the variable's meaning, even though the comment above it already explains it holds array keys. I'll rename it to `arrayKeys` so the null/count check and the `foreach` read on their own.

This is purely a rename inside one method, so I only need to update the declaration, both uses in the condition, and the loop source. The query, the comparison and the error message all stay exactly as they are. I'm not adding a new test. Existing coverage of the mismatch path and the pairing path should still pass unchanged, and that confirms the behaviour is preserved. I'm also leaving the misspelled `QuantiyOfArray` alone, since renaming an enum member would reach beyond this method.